When an accounting entry is generated for a service invoice's taxes, the entry total still counts taxes that have been marked as deleted, so the amount the debits are adjusted to is inflated. The debit lines are also tagged as linked to a service contract in cases where the account does not ask for that link. Sometimes the tag is missing when it is required. The entry total should cover only live taxes, and the contract link type should match the contract id it accompanies.

The factory sets the entry's Valor to the sum of ValorDevido over every tax on the invoice, DELETED ones included. The comment before AjustaDebitos says so: it gets that total after all tax debits are in place. The loop that builds the debits is probably meant to cover only live taxes (I still need to check how it treats DELETED state). If so, the target handed to AjustaDebitos is larger than what the debits add up to, and the adjustment pushes the difference into live partidas. Filtering on State != State.DELETED inside the Valor sum is the narrowest fix. I also update the comment, since it describes exactly that total. The credits loop should be checked to confirm it agrees.

The second problem is TipoDeVinculo. It is currently set when the account does not require both cost centre and business unit and the revenue has a contract. That means a debit on an account requiring neither gets "Contrato de serviços" with a null IdVinculo. An account requiring both gets a contract IdVinculo but no TipoDeVinculo. I make it use the same condition that already drives IdUnidadeDeNegocios and IdVinculo: either flag, plus a non-null IdContrato. That keeps the three fields aligned.

Tests should pin down three things. First, an invoice with a deleted tax yields a Valor equal to the sum of only the live taxes. Second, TipoDeVinculo is null when neither flag is set. Third, it is present alongside IdVinculo when both flags are set.